The sound manager in the MusicManagera namespace has many near-identical play methods. Each one clones the AudioSourceObj template and then casts the result back to AudioSource with `as AudioSource`. That cast adds nothing. It clutters every play path, and it quietly suggests the clone could be some other type. The same kind of redundant casts and throwaway temporaries are being tidied across the project's scripts. I want this file cleaned up the same way. The aim is code that is easier to read, with no change at all to how sounds and music are created, named or configured.

Every play variant in this manager works the same way. It sets AudioSourceObj.loop, calls Instantiate(AudioSourceObj), applies `as AudioSource`, and stores the result in a local called temp. It then renames the clone's GameObject to "AudioObj:" plus the sound or appear-audio ID. It sets flags such as isPlayOnece and, in some variants, isDesLoadSence on the TZ_AudioSourceObj component. Finally it sets the volume, in most variants from globalSoundVolume, either directly or as zero when IsSoundClose is set, and in others under an IsMusicClose check. The pattern repeats in well over a dozen places, and each one has the same trailing cast.

The cast is redundant because AudioSourceObj is used as an AudioSource right before the call; assigning `.loop` on it only makes sense for that type. With an AudioSource argument, the compiler picks Unity's generic Instantiate overload, which returns the same type it is given. The `as` therefore converts an AudioSource to an AudioSource. It can never produce null here, so it offers no protection. It only makes the reader wonder whether the template might be held as a plain Object somewhere. I still want to confirm the field's declared type before relying on this. If it were declared more loosely, dropping the cast would stop the code compiling rather than change behaviour, so the build is the check.

I could pull the repeated clone-and-configure block into one helper, since the variants differ only in which ID they use, whether they set isDesLoadSence, and how they choose the volume. That would be a much larger refactor. It would need care around the IsMusicClose and IsSoundClose branches and the scene-persistence flag, and it would mix a behavioural risk into what should be pure tidying. The other scripts in this cleanup make only local simplifications: dropping `as GameObject` after typed Resources.Load and Instantiate calls, returning directly instead of through temporaries, and removing dead `new object()` assignments. I will keep to that scope and change only the casts here.

The edge case worth thinking about is a null template. Removing the cast does not change what happens: Instantiate fails the same way with or without the `as`. The rest of each method stays exactly as it is, including the GetComponent calls, the name formatting, the loop flag and the volume logic. No other file needs to change for this to compile. This also relies on the project's Unity version supporting generic Instantiate, and the Controller cleanup depends on the same thing, so the two changes stand or fall together.

Since every site is the same mechanical edit, the main risk is missing one, or touching a line that is not just the cast. I will search the file for any leftover `as AudioSource` after the edit. I will also check that each replaced line keeps the same variable name and the same source object.

There is no behaviour to assert beyond "unchanged". A useful check is that the project compiles. Beyond that, a quick play-mode pass should trigger a one-shot sound, a looping sound and an appear-audio sound, including the variants that take destoryonloadsence. Each should produce a clone named "AudioObj:" followed by its ID, with isPlayOnece equal to the opposite of loop. In the variants that check IsSoundClose, the volume should be zero when it is set and globalSoundVolume otherwise. If an existing test creates sounds through this manager, it should keep passing without edits.